The test methods in GameTests carry numbered prefixes, G1_ through G12_, in front of otherwise descriptive names. The sibling MenuTests class does the same with M1_ to M7_. The numbers add nothing that the rest of the name does not already say. They have to be kept in sequence whenever a test is added, removed or reordered, and they clutter test runner output. The wanted outcome is that every test is named by the behaviour it checks alone. No test body, attribute or assertion should change; only the names lose their prefixes.

Today each [Fact] method in GameTests begins with a G-number and an underscore, followed by a sentence-style name. Examples are G1_SwipePicksTheSideByQuadrantAndStrikesTheMobThere and G12_SavedWeaponAndArmourShow. The descriptive part already says what each test covers, such as swiping, waves, mob knockback, pickups, the king, death and results, double coins, resurrect, leaving a run, mission unlocking, the tutorial and saved gear. The prefix only records a position in a list. That position means little, because xUnit does not run facts in the order of those numbers. A reader might wrongly assume an ordering or a dependency between tests because of the prefix.

The need is consistency and lower upkeep. When a test is inserted in the middle, either the numbering breaks or everything after it gets renumbered. Renumbering causes noisy changes and breaks any reference people keep to "G7". The menu tests use the same M-prefix scheme, so I am dropping both at once. That keeps the two classes alike and avoids leaving one half of the suite on the old convention. The RuleTests summary also gets a wording touch-up, so that it speaks of play and the menus instead of "the jobs".

Another option is to keep a stable identifier in a [Trait] or the DisplayName instead of the method name. That adds ceremony for no gain, because the descriptive names are already unique and readable. A plain rename keeps the tests exactly as they are: same bodies, same Play.Game/Play.Menu setup, same assertions. Only the method identifiers change.

Edge cases are few but worth checking. Stripping the prefixes must not leave two methods in one class with the same name. Looking at the twelve GameTests names and the seven MenuTests names, all stay distinct. I should also search the project for any string references to the old names. Filter expressions in scripts, CI configuration, documentation, or comments that say "see G3" would need updating. I can't confirm from this class alone whether such references exist, so that search still needs doing.

Nothing here needs a new test. The check is that the suite still discovers the same number of facts after the rename, and that each one passes as before. Comparing the test count and the list of names before and after is the thing to confirm. It shows no fact was lost or accidentally duplicated, and that the names now read as plain descriptions of behaviour.